The exception handlers in bDailyTransactions, and in the other business classes, still send their errors through the old VSTLError wrapper. The project now standardises on the LANVOVEXError helper for tagging an exception with the method name and module name before rethrowing it. Every catch block here should go through that helper, and comments that name the old wrapper should be updated. Keeping the old name splits error reporting across two helpers and leaves comments that point to the wrong place. The behaviour should otherwise stay the same.

In this part of bDailyTransactions there are three catch blocks, in IsValidIntMatDistributionPct, IsValidForPartWithdrawal and IsValidDebits. Each one calls VSTLError(excep, "<method>", g_modName) and throws what it returns. In IsValidDebits there is also a comment explaining that a failing CDate on mvarTrnDate gets rethrown through VSTLError. The goal is to move all error wrapping onto LANVOVEXError, so each call changes to that helper with the same three arguments. The comment changes with it so it still names the path the exception really takes.

I'm keeping the edit to a rename at each call site. I am not adding a local alias or a forwarding shim named VSTLError. A shim would keep the old name alive and defeat the point of the cleanup. The Finally blocks and the rest of each function stay as they are. Some other classes call the helper qualified as basGen.VSTLError, so those spots need the qualified form basGen.LANVOVEXError, while this file uses the bare name. I still need to confirm that LANVOVEXError exists with a matching signature and return type where these classes can reach it.

The same rename has to happen in the other partial pieces of bDailyTransactions and uDailyTransactions, in the FD interest classes, bibc, bobc, bNpaCal, bLateIntLog, bOffLineTransactions and anywhere else the old helper appears. A project-wide search for VSTLError should come up empty afterwards, or only match deliberate leftovers. For tests, I'd force an exception in one of these methods, for example by passing a non-date mvarTrnDate into IsValidDebits. The test should check that the rethrown error still carries the method name and g_modName, just as it did before.